Every Chav moves across the grid at the same fixed rate of one unit per second, whatever its configured speed. The per-character speed setting has no effect on movement. It should, so that individual chavs can walk faster or slower than others.

In the movement switch on Direction, each case adds a hard-coded 1 * dt along one axis to Position. North and East subtract on Z and X, and South and West add. So the step per frame is always dt units, and the Speed value the class carries never reaches the motion. The fix is to scale each step by Speed in place of the literal 1, and to keep the same per-direction sign and axis so the headings stay as they are. I'm keeping the switch rather than folding it into one direction vector times Speed. That would be tidier, but it isn't needed and risks flipping an axis.

Speed is probably a field or property on Chav. I should check that it has a sensible default, because a zero or unset value would now freeze chavs that used to walk. A negative value would reverse them. Any code that works out arrival at cell boundaries from Position still needs a look, because larger steps may overshoot a cell per frame. A test should pin down that after time dt the displacement equals Speed × dt in the expected direction for each of the four headings.